When a maintenance plan's job is deleted after the plan is queried but before its details are fetched, opening the plan's Jobs tab fails, because reading the missing job's details throws. Instead, the Jobs tab should still list that job, showing the values the plan's own query returned, so that one vanished job doesn't break the whole tab.

For each row from the plan's query, the Jobs tab code calls msdb..sp_help_job with the row's JobID. It then calls reader.Read() without checking the result and copies the name, originating server, enabled flag and other columns over the row. A job deleted in between leaves the reader with no row, and the GetString and GetByte calls throw. That failure takes down the whole tab. Wrapping everything in a try/catch would hide real errors too, and dropping the row would lose a job the plan still refers to. So when Read returns false I'll skip to the next row, and the grid row keeps what the plan query already put there, including the name. I still need to check that the code after the copy does nothing per row that `continue` would wrongly skip.

The test should use a fake server that returns the plan-jobs query with one job, "Old Backup", and returns sp_help_job with columns but no rows. It opens the Jobs tab, the fourth trl under MAINTPLAN/…/Legacy, and asserts that "Old Backup" is shown. That proves the tab builds and keeps the plan query's values.